Gateway detection in RadioUtils breaks on machines where a MOTOTRBO or Bluetooth adapter has no IPv4 enabled. Such an adapter still matches the description filter. Reading its IPv4 properties then fails, so one misconfigured adapter can stop all gateway discovery. Only adapters that actually support IPv4 should count as gateways. The class documentation should say so.

Both loops in RadioUtils select an interface only by an upper-cased check of its description for "MOTOTRBO" or "BLUETOOTH". After that they go straight to GetIPProperties(), and at least the second loop calls GetIPv4Properties().Index. On an adapter with IPv4 unbound, that IPv4 lookup probably throws, or probably returns nothing usable. Either way the enumeration aborts or records a bogus gateway. The cause is that the filter assumes every MOTOTRBO or Bluetooth adapter carries IPv4.

I'll add n.Supports(NetworkInterfaceComponent.IPv4) to both conditions, wrapping the existing description check in parentheses so the AND applies to the whole OR. I could instead try/catch around the property read, but skipping the adapter up front is clearer and keeps the loop body unchanged. The summary comment now documents the IPv4 requirement. The same route-handling code elsewhere has a similar MOTOTRBO-only loop, and it gets the same IPv4 check. Other adapter loops that read IPv4 properties still need a look. A test should give an adapter list with one matching but IPv4-less interface and assert it is skipped while the others are still returned. Faking NetworkInterface is awkward, though, so this may stay untested.